Several things in the lights app misbehave today. Cancelling the colour picker for the high, low, off or idle colour still overwrites the stored colour, so backing out of the dialog loses the user's choice. After an upload, the button always reads "UPLOADED" even when the box never acknowledged the data, which leaves the user no clear way to retry. A failed driver update (busy port, unplugged box) should report the failure and let the user try again instead of claiming success. The kills-per-death and headshot statistics also break with zero deaths or zero kills, drop fractions, and compute the headshot ratio upside down.

Each of the four colour handlers (high, low, off, idle) calls ColorPickerWindow.ShowDialog with an out colour and ignores what the call returns. It then copies R, G and B into myAllStats no matter how the dialog closed. So a cancel writes whatever colour the dialog hands back into the settings. ShowDialog reports whether the user confirmed, so the fix is to check that result and return early on cancel. That keeps the previous colour untouched and needs no other state. I'm putting the same guard in all four handlers so they behave the same way.

The upload handler fires StartProgrammigSequence, writes ProgrammingData.txt and calls UsbTransmitter.SendProgramming. It then sets bt_Upload.Content to "UPLOADED" unconditionally. I'll keep the value SendProgramming returns as a flag that is true when no acknowledgement arrived. I still need to check in the transmitter that true really means "no ack" and not success. With that flag, a failed send puts the button back to "UPLOAD" and keeps it enabled for a retry. A successful send shows "UPLOADED" and disables the button so the same data isn't pushed twice by accident. The button may also be disabled elsewhere while sending, which is probably why setting IsEnabled explicitly here matters. I considered a message box, but changing the button state is less intrusive.

The home view has the same problem. It calls uploader.UploadSketch and then always says the drivers are updated. I'll wrap that call in a try/catch that shows a "Driver update failed" message on any exception. bt_Connect is re-enabled in both cases so the user can try again.

The statistics have three bugs. KillsPerDead divides integers, so the fraction is lost, and it throws when there are no deaths. HeadShotAvg divides kills by headshots, which is the inverse of the real ratio, and it throws when there are no headshots. I'll cast to float and divide by Math.Max(1, deaths), so a match with no deaths yet reports the raw kill count. I'll compute headshots over round kills and return 0 when there are no round kills. The existing test used 4 kills and 2 deaths, which hides the integer truncation. I'll change it to 3 kills and 2 deaths and expect 1.5 kills per death and 0.5 headshots (1 headshot of 2 round kills). A new test should cover a game state with zero deaths and zero headshots and expect KillsPerDead of 2 and HeadShotAvg of 0.